On the WMT305 calibration screen, reads that go through the online command queue (RF1/RF2 frequencies, reference temperature, the temperature-compensation coefficients of curves 1 and 2) never show their results. The same happens when the data log screen asks for temperature and coefficient. The device answers, but the value never reaches the screen. When the coefficients are read for the data log, they should also be saved against the equipment's serial number in the model's temperature-compensation table, because the data log's compensation uses that table. Each queued read should fill the field that asked for it.

Right now the form only queues requests. The enqueue routine stores the command index in gAsyncCmmdSend, and the online executor sends it. But there is no entry point on the form that takes a command index and the raw answer and decides which field to fill. So RF1/RF2 (default and attenuated), reference temperature, coefficient 1, the ten curve coefficients and the two data-log reads all come back with nowhere to land. I need one public routine that the executor can call with the command index and the buffer.

I'll write it as a single dispatcher keyed on the command index, not as one handler per button. The decoding already exists. FunBln_WMT305_Calibrar gives a word (plus an AD value I don't need here), and FunBln_WMT305_CalibrarFloat gives the float from bytes 6 to 9. The dispatcher only has to pick the decoder and the target. If the decoder returns False, I exit without touching anything, so a bad frame never overwrites a good value already on screen.

For the ten curve coefficients (A, B, C, D and mean, for F1 and F2), I'll use a range case from gcstAsyncOLSendReadCoefCompTemp_F1_A to gcstAsyncOLSendReadCoefCompTemp_F2_Media. The offset from F1_A indexes a parallel array of text boxes and a parallel array of field suffixes. This only works if those constants are consecutive and in exactly that order, and I still need to check that where they are declared. The mean entries get an empty suffix, so they are shown but never saved. Only A to D feed the compensation.

The data-log reads write into frmWMT305_DataLog: temperature into txtCompTemp and the coefficient into nUDCoefComp. A NumericUpDown throws when Value falls outside Minimum/Maximum, so I'll only assign when the value is inside the range and otherwise leave the control as it is.

I'll save only when gblnComeFromWMT305DataLogger is set. A plain calibration read shouldn't quietly change stored compensation data. Sub_GetIDandNomeEqui gives the table prefix, so the table is the equipment name plus _TEMPCOMPV2. I'll open it with a parameterized query on SERIAL_NUMBER = gtypCmdLook.intSerialNumber, then either AddNew with the serial or Edit the existing row, and set the field named COEFTEMP_ plus the suffix. Opening the recordset for each coefficient costs a little, but there are only eight per pass, and it keeps each read independent of the order the queue runs in. I still need to confirm that the table really has columns COEFTEMP_F1_A through COEFTEMP_F2_D and that SERIAL_NUMBER is a Long. The executor also has to be wired to call this routine when it finishes each command for this form.

For tests, I'll open model 38 (WMT305 V2), run a calibration read through the online executor against a fake device on the network link, and check that the right text box shows the decoded value. A second test should set the data-logger flag, read a coefficient, and check that a _TEMPCOMPV2 row exists for the serial with the value in the right column. Reading it again should update that row, not add a new one. A mean read should leave the table untouched, and a malformed answer should leave the field unchanged.